The exception-translation catch blocks in the JCW wrapper classes name their copy of the caught exception with varying numeric suffixes such as __causeCpy129, __causeCpy130, __causeCpy131 and __causeCpy132. The numbers carry no meaning, differ from method to method and from file to file for the same pattern, and make the wrappers harder to read, compare and diff. I want every one of these catch blocks to use the same plain local name, so the identical translation logic looks identical everywhere, with no change in what exceptions are thrown.

Each wrapper method in this file wraps its call in a try block whose catch takes a System.Exception named __exObj, casts it into a local __ca, casts it again into a second local with a numbered name, and throws the result of COMMarshaller.getCOMException on that second local. Several methods also have a finally block that checks a throwable field, and one has a comment noting that it runs after the return value is set. The only thing that varies between these catch blocks is the numeric suffix on the copy variable, and it does not even follow method order: the suffixes run 129, 131, 130, 129, 130, 132.

That suffix is the whole problem. It is unclear what the numbers are meant to track, and nothing reads them; they only make blocks that do exactly the same thing look different. Other wrapper classes in the same namespace have the same pattern with their own unrelated numbers, including ones that call getJavaException instead of getCOMException. So I will rename each copy to plain __causeCpy here and in those sibling files, keeping the cast and the marshaller call exactly as they are.

I could go further and drop the copy altogether, throwing getCOMException on __exObj directly, or remove the unused __ca local as well. That would be a behavioural no-op too, but it changes the shape of every block and mixes a cleanup of structure into what should be a pure rename. Keeping the three-step form means the change can be checked by eye and the exception flow is plainly untouched. The finally blocks and their comments stay as they are.

The one thing I have to watch is name collisions. In C# a catch block is its own scope, so reusing __causeCpy in many catch blocks of one class is fine, but a local declared in a nested scope may not share a name with a local in an enclosing scope of the same method. I still need to confirm that no method declares __causeCpy outside its catch block, and that no catch block is nested inside another that already uses the name. Given the uniform try/catch/finally shape, that is probably true, but the compiler will tell me for certain.

For verification, the project has to build cleanly, which covers the scoping question. Beyond that, a test should make a wrapped call throw and assert that the caller gets the exception produced by getCOMException, or getJavaException in the sibling class, for that same original exception. It should also assert that the finally-block handling of throwable still behaves as before, so the rename is shown to leave observable behaviour unchanged.